When copying a component in planned maintenance, the spare parts list fills up with duplicates. Every refresh of the spare details appends the mapped spare parts again. Each mapped part should appear once, however many times the view refreshes, so copied components do not show or save duplicated spares.

The refresh logic creates SpareDetailsList lazily when it is null. After that null check it calls AddRange with SharedObject.Entity.MappedSpareParts every time the entity has mapped parts. The AddRange runs whether or not the list already existed. So in copy mode, where the entity carries mapped parts, a second refresh appends the same SearchSparePartResponseViewModel items again. The existing comment even says so.

My fix is to record whether the list is being created during this call, before the null check replaces it. I then seed it from MappedSpareParts only in that case. Once the list exists it holds the user's edits, so the initial mapped parts should not be re-applied. Clearing and re-adding on every refresh would throw those edits away. The IsInViewMode assignment still runs on every refresh. A test should refresh twice in copy mode and assert that the list count equals the number of mapped parts.